The core's service registration does not wire up the assessment generation and markdown services or their data and QPilot usage repositories. A host calling the core registration alone cannot resolve them, so each host or test has to build them by hand. The core registration should provide them.

The core's registration extension registers the reporting and schedule repositories and a set of scoped services. It does not register the assessment data repository, the QPilot usage repository, the assessment generator or the assessment markdown service. Today the tests for the markdown service and QPilotService construct these by hand. They create their own HttpClientFactory, null loggers and named "qpilot-api" clients. That means they are checking a hand-built setup, not what a host actually gets.

I am adding the four registrations as scoped next to their neighbours: repositories with the repositories, services in the services block. Scoped matches the repository pattern already used there. The tests can then call AddCyraVanCore(config) and override only the data or usage repository with a fake, and the last registration wins on resolve. They resolve from a created scope, not from the root provider, because the services are scoped. QPilotService's registration and its named clients probably already exist elsewhere, since the tests resolve IQPilotService and read the QPilotAPI:Url setting. That still needs a check. The tests should show that the markdown service and the QPilot service both resolve through the core registration alone.